The record overview control, which shows the record type, the raw row, the message icon and the validation icon with a badge of hidden messages, is hard to read. Its parameter is called `item` even though it is always a record. The validation icon's element name reads like the `ValidationMessage` type. The counter `matched` does not say that it counts filtered, hidden messages. A null check is repeated where null has already been ruled out. I want clearer names and no redundant checks, with exactly the same on-screen behaviour, so the next person can follow the filter logic quickly.

Today `Init` stores the record, fills `TextBlock_RecordType` and `TextBox_Row` (spaces replaced by dots), hides `MsgRecordIcon_Object` when there are no messages, and then calls `Refresh`. In `Refresh`, a null filter hides both the validation icon and `Border_InactiveCount`. Otherwise it counts the validation messages whose type Id is in the filter. The icon shows only while `ValidationResult.Count` is greater than that count, and the badge shows the count whenever it is above zero. None of this is wrong. The trouble is the names. `item` hides that this is a record. `ValidationMessage_Object` sits right beside the `ValidationMessage` loop variable type, and it is only an icon. `matched` leaves you to work out that it means "filtered, therefore hidden".

I rename `item` to `record`, `matched` to `filteredCount`, and the element to `ValidationMessageIcon_Object`. The element is named in markup, so its name in the control's XAML has to change too, or the build breaks. Inside the else branch `filteredMessageIds` is already known to be non-null, so the `?.` together with `?? false` is dead weight and I use a plain `Contains`. I keep the early null branch rather than folding null into an empty set, because a null filter currently hides the icon outright. An empty set would show it whenever messages exist, and that would change behaviour. The same naming cleanup runs through the sibling views (`RecordView`, the group views) so the vocabulary matches. The null handling in `RecordView`'s message loop probably deserves its own look, since that code does not sit behind a null branch.

Tests should pin the unchanged behaviour. A null filter hides both icon and badge. Three messages with two filtered shows the icon and a badge of "2". All messages filtered hides the icon but shows the badge. No filtered messages shows the icon and hides the badge.